The widget in IBM.Data.Tools.Widgets that hosts the commit-transaction options, the pre- and post-script SQL editors and the procedure data view still declares, constructs and wires its procedure data view through IBM.Data.Tools.Widgets.ProcedureDataViewWidget. That type is being retired in favour of the ProcedureDataViewWidget used by the procedure parameter designers in IBM.Data.Tools.GUI.Designers.ProcedureParamWidget. The widget should use the designer's data view, with the same properties and the same button-click handling, so that it builds alongside the related cleanups in the widgets namespace. Its behaviour should not change.

Today the field procedureDataViewWidget1 has the type IBM.Data.Tools.Widgets.ProcedureDataViewWidget. InitializeComponent creates it as that type and hooks ButtonClicked through that type's nested ButtonClickedEventHandler delegate to procedureDataViewWidget1_ButtonClicked. The file also carries a using for IBM.Data.Tools.db2vcnui.gui. Everything else that the file uses from the gui editors is written against db2vcmui.gui, namely IBMVSSQLEditor for postScript and preScript. So the db2vcnui import looks unused, and it is probably ambiguous too if both namespaces expose similar names.

The fix is to point all three uses at IBM.Data.Tools.GUI.Designers.ProcedureParamWidget.ProcedureDataViewWidget: the field declaration, the constructor call and the event-handler delegate. I spell out the fully qualified name at each site instead of adding a using. The Widgets namespace is where this file lives, so a short name ProcedureDataViewWidget would probably still resolve to the local class if it lingers. That risks silently binding to the wrong type. Full qualification also matches how the designer code already names IBMVSCollapsingControlUIManager. I drop the db2vcnui using, and I check that nothing else in the file needs it.

The property assignments stay exactly as they are: UIManager and Value set to null, and XMLManagerRootTagName set to "IBM_VS_WIDGET_MANAGER". These assume the new widget exposes the same members and the same nested delegate. I still need to confirm that, and also that the handler's signature matches the new ButtonClickedEventHandler. Other files in the namespace are getting similar disambiguation work, such as fully qualifying Column as IBM.Data.Tools.BravoZa.Column and changing CNLS.loadString calls to pass string arrays, so this fits that pass. A check should confirm that the form still builds and loads in the designer, that the data view renders, and that clicking its button still reaches procedureDataViewWidget1_ButtonClicked.